The effect path fields in Effect_Table have numbered names like Effeck1 and Effeck6 that say nothing about which effect they load. The misspelled "Effeck" doesn't help. Skill code reading readyEffPrefPath = Effect_Table.Effeck1 is hard to follow or review. The fields should be named after the effect they point to, so every skill's effect choice can be read directly.

Each Effect_Table field holds a path under "Effects/", such as "Effects/Xuli", "Effects/Daoguang" or "Effects/Shouji". The names are numbered, so this skill's InitForWar sets readyEffPrefPath, shootEffPrefPath and hitEffPrefPath to Effeck1, Effeck2 and Effeck6. You can't tell from that line what the skill looks like. The plan is to rename each field to the last segment of its own path. The path strings themselves stay exactly as they are, so every prefab loads the same asset and behaviour doesn't change. For this skill the references become Xuli, Daoguang and Shouji. The angle, scale and delay settings around them stay as they are.

I could have added comments next to the numbered fields or put the literal paths at each use site. Names that match the prefab file keep a single source for each path and stay self-explaining. The ShouBaoji, DaChuanci, HuoqiuHit and ShouZhangji entries keep their mixed casing so they match their paths. Every skill class that reads an Effeck field has to move in the same change, or the build breaks. A project-wide search for "Effeck" should come up empty afterwards. The check that matters is that each renamed reference resolves to the same path string as before.